Several files under the client's Model and View namespaces have piled up using directives that nothing in them needs anymore. Some also declare properties that are probably never read. This clutter hides each file's real dependencies and makes later refactoring harder. The files should list only the imports and members they actually use, and behaviour must stay the same.

This file in K_ESCOMPASS_CLIENT.Model imports namespaces it probably no longer uses. Those are K_ESCOMPASS_CLIENT.ViewModel, the common-lib Result, Util and ReductionCalc.Core namespaces, the client-lib InterFace and Logic namespaces, and SYMETEC's Extension and Util. The likely cause is code that was moved or deleted while its imports stayed behind. I am dropping only the directives whose types and extension methods the file does not reference. I keep Resource, ViewModel, UserDataType, DObject, WebService, System.IO, System.Data and System.Linq.

The risky case is extension methods. A namespace like SYMETEC_COMMON_LIB.Extension or K_ESCOMPASS_COMMON_LIB.Util can look unused and still supply an extension call. Removing it would then break the build or bind the call to a different overload. So the real check is a clean compile of the whole project, not a visual scan. The sibling partial classes are getting the same pruning. In E010_MitsumoriDataControl and the meisai class, properties such as Panel, MitsumoriInitData, MitsumoriCalc and MeisaiData are being removed, and each of them needs a reference search before it goes. No new tests are needed. Existing tests should pass unchanged, because behaviour does not change.